The multiplayer start-level script is cluttered with explicit casts that do nothing. The generic lap-counter lookup and the two network instantiation calls, one for the player kart and one for the character, wrap their results in casts to the type each call already returns. This noise makes the spawn code harder to read and hides which conversions actually matter. I want those redundant casts gone, with the spawn and lookup behaviour unchanged, as part of a small readability pass over the multiplayer scripts.

Right now `StartLevelMP` casts the result of `transform.parent.GetComponentInChildren<LapCounterMP>()` to `LapCounterMP`. The generic overload already returns that type, so the cast adds nothing. The same is true where `PhotonNetwork.Instantiate` creates the kart prefab (the kart name plus "_MP") and the character prefab and assigns them to `PlayerCar` and `characterSelected`. Both fields are `GameObject`, and the call is typed to return one here, so the `(GameObject)` casts are leftovers. None of them changes behaviour. They only make a reader wonder whether some conversion is happening.

The fix is to drop the casts and leave every argument alone: the prefab names, the spawn position and rotation from `positions[tempPosicion]`, group 0, and the instantiation data. The surrounding code also stays as it is. That includes the parenting of the character under `PlayerCar.transform`, its local position and rotation, and the viewID passed in `instantiationData`. I'm not reworking the lookup under `transform.parent` or the name-based prefab loading. The comments already explain those constraints, and changing them would be a separate behavioural change. The same pass removes similar noise elsewhere: an alias Hashtable variable in `CreateServerMP`, and a temporary string in the time formatter of `LapCounterMP`.

Because this only removes redundancies, the main thing to check is that the project still compiles. That would fail if the Instantiate overload in use returned `Object` rather than `GameObject`. A quick multiplayer smoke run should confirm that the kart and character still spawn at the chosen grid position, that the character is parented to the car, and that `lapCounterScript` is found.